When picking the member card, the loop takes the first MEMBER_CARD it finds even if that card uses custom codes. The check that is meant to reject custom-code cards only runs on cards of other types. Member cards with custom codes should be skipped so that a usable card is chosen.

Right now the loop fetches each card through "card/get" and skips it if errcode is nonzero. If card.card_type is "MEMBER_CARD" it sets memcardid and breaks straight away. Every other card type falls into the else branch. That branch holds the check that, going by the comment, is probably about use_custom_code; when the check trips it calls e.save(true) and continues. So the conditions are inverted. Member cards never reach the check, and the check is spent on cards that could never be selected anyway.

The smallest fix is to flip the condition. A card that is not a MEMBER_CARD continues at once. A member card goes through the existing branch, and only if it gets past the save-and-continue path do I set memcardid and break at the end of that branch. That keeps the check logic exactly as it is, including its e.save(true) side effect, which from now on only happens for member cards. I should look at what that save does, because it may have counted on seeing other card types. A test should cover a custom-code member card followed by a plain member card, and expect the second to be chosen. It should also cover a list with no MEMBER_CARD at all, where memcardid stays unset.